When a card or pay response comes back with an empty or whitespace-only OrderStatus, the mapping code fills in a default that claims more than the server said. In this file it is WAIT_PAY, and other mappers use Ordered or UnPaid. Callers cannot tell "no status reported" apart from a real state. A blank status should map to the same neutral initial OrderStatus everywhere, and a non-blank status should still parse as it does now.

In this file, three response-to-model mappers build their model the same way. One carries OrderId, RefundId, CinemaLinkId and PayCode. One adds EffectiveDate. The third carries the new CardNo and a Balance computed as Amount / 100.0m. Each uses string.IsNullOrWhiteSpace(response.OrderStatus) to decide between WAIT_PAY and Enum.Parse of the string. WAIT_PAY asserts that the order is awaiting payment, which is a real business state and not "unknown". Sibling mappers pick Ordered or UnPaid for the same situation, so the meaning of a blank status depends on which mapper handled it. The standalone status queries already fall back to the initial value, INIT after the rename. I'll point these three defaults at OrderStatus.INIT so they match. I'm not keeping per-endpoint defaults, because that spread is exactly the inconsistency. I'm also not changing the parse path: a status string that isn't an enum name still makes Enum.Parse throw, and that behaviour stays as it is.

Some code probably treats WAIT_PAY as "go ahead and pay", for example UI flows or polling loops. Those paths need a look to confirm they handle INIT and don't stall or misreport. The renamed enum members in the sibling files have to compile against the shared OrderStatus definition. Tests should check, for each of the three mappers, that null, empty and whitespace statuses yield INIT. They should also check that a valid name such as WAIT_PAY still round-trips, and that an unknown name still throws.